In the Mobvista interstitial setup, the array of interstitial unit descriptions is named `mvInterstitialInfoTest`. The name suggests test-only data, but the array is what actually loads the real interstitial plugin. It should get a name that reflects its production role, with no change in behavior.

`initializeMobVistaInterstitial` creates a one-element `MVInterstitialInfo` array called `mvInterstitialInfoTest`. It fills that slot with the unit ID passed in and `MVAD_CATEGORY_ALL`, then hands the array to `Mobvista.loadInterstitialPluginsForAdUnits`. There is a debug-build branch nearby, so a reader could easily take the "Test" suffix to mean debug-only data, which it is not. I'll rename it to `mvInterstitialInfos`, a plural that matches an array of infos.

The variable is local to this method, so only its declaration, the assignment and the load call need updating. Nothing outside the method can depend on the name. The `MobvistaZalrefenOld` class has similarly unclear names, such as the static `jk` handler and a redundant `adUnitId` local, and I'll tidy those in the same pass without changing what they do. Since behavior is unchanged, a compile is the main check. A test, if any, would only confirm that the load call still receives one entry carrying the given unit ID and category.